The template check covers only the ガラリリスト template today. The other report templates shipped beside the program in Report\ are not checked at all: 換気計算書, 機器集計表 and the PQ線図 curve template. If one of them is shipped without its markers, or with them out of order, the reports break at run time. I want the tests to confirm that every shipped template carries the markers its report writes into.

The test class has one fact right now. It opens ガラリリストTemplate.xlsx from the Report folder next to the test assembly, then goes on to write records into a temp copy. The class comment names the markers that SummaryReportBase.UpdateSheet relies on: #0 for the title, #2 for the first record row, and #99 for the last template row. Nothing checks that the other shipped templates have them, and nothing mentions the PQ curve markers. Those are #11 through #15, which VPqCurveReport.VPqCellKeys refers to.

I want to broaden the existing fact instead of adding one test per file. First I'll pull the path building into a small helper, TemplatePath, so each template path is a single call. The fact gets a name that covers all the tables. It loops over 換気計算書Template.xlsx and 機器集計表Template.xlsx, opens each with ExBook, and on the first sheet asserts that GetRow(0) is less than GetRow(2) and that GetRow(99) is greater than GetRow(2). Checking the order catches the markers being present but swapped, which a simple existence check would miss. For PQ線図Template.xlsx I only assert that GetRow(key) is at least zero for each key from 11 to 15. I'm assuming GetRow returns a negative value when a marker is missing; that convention still needs confirming in ExBook.

After that, the ガラリリスト part keeps its current behaviour: it writes to a temp file under a GUID name inside try. The class comment should now mention the PQ markers. The test depends on all four templates being copied to the output Report folder. That is probably already set up in the project, but it is worth checking.